The PATCH endpoint for restoring a backup looks for the backup file under the wrong folder. Today it uses a "back" subfolder keyed by the equipment ID, but backups are stored per machine name in a BACKUP folder. As a result, restores of existing backups fail or point at the wrong file. The restore should find and queue the real backup file.

The handler only acts when the machine found in the cache, VFIND, has BolConn set. It then builds backFolder as App_Data plus SetEID plus "back". It rejects the name with "檔名不正確" unless IsInsideFolder accepts backFolder + strName. Then it queues a "PATCHBackReStore" ActionModel under the "API" cache key, with strFilePath built a second time from the same pieces. Backups are probably written under the machine name in a BACKUP folder, so the ID-keyed path never matches them. I'll build backFolder from VFIND.MachName and "BACKUP" instead. strTo stays the EID, because the worker addresses machines by ID.

I'll also make strFilePath reuse backFolder rather than rebuild the string. That way the checked path and the queued path cannot drift apart again. On the worker side, the ReStoreTemp folder gets created before it is listed, so a first restore doesn't throw. A test should send PATCH for the connected M1 and check that the queued action's strFilePath sits under App_Data\M1\BACKUP. It should also check that a name escaping the folder gets BadRequest.